The remoting server misbehaves when several clients call it at once. Unique IDs can come back duplicated, the request queue count can drift away from zero, and the notification subscriber list can lose entries. Any connected user can change the administrator's password, but that password should be the administrator's alone to change. Lock requests that need a parent locked first also report success when the parent lock was refused, so another client can work on a script inside a version that someone else holds. Concurrent calls should give distinct IDs and leave nothing queued, and refused parent locks should mean refusal.

Several methods here do read-modify-write work on shared state with no coordination, while remoting calls arrive on separate threads. The queue counter changes through a plain `_queueCount++` or `_queueCount--`. The `Notify` event accessors rebuild `s_notify` with `Delegate.Combine` and `Delegate.Remove`, and so does the corrupted-callback cleanup during broadcast. `GetNextUniqueID` reads the UniqueID row, increments it and saves it as three separate steps. Two threads can interleave at any of these points, which produces lost counter updates, lost subscribers and repeated IDs.

For the counter, `Interlocked.Increment` and `Interlocked.Decrement` are enough, and lighter than taking a lock just for one integer. `QueueCountChangedEvent` still fires afterwards, outside any lock, as it does now. For the subscriber list I'll send every add and remove, including the removal of a failing callback, through `InternalNotify` and `RemoveNotify`. Then there are two places where the delegate is changed, and I'll check that they do so under a lock. For `GetNextUniqueID` the whole sequence has to be one unit, including `SavePlaceHolderChanges`. Otherwise a second caller can increment before the first caller saves or returns, so I'll wrap it in `lock(this)`. `ReleaseExclusiveLock` also walks `FindByItemToken` results, deletes the rows and calls `AcceptChanges`. Another thread can be requesting locks on the same table at that moment, so that block goes under `lock(this)` too. I still need to look at whether `RequestExclusiveLockInternal` guards the lock table with the same monitor. If it does not, the two paths won't exclude each other.

`ChangeAdminPassword` assigns `EncryptedAdminPassword` for any caller. I'll read the `TokenCredential` from `CallContext` under `TokenCredential.CONTEXT_DATA_CREDENTIAL` and apply the change only when the credential's `UserName` equals `RemotingServer.ADMIN_USER_NAME`. For anyone else, or when no credential is present, the call is ignored without throwing. That keeps the remote signature unchanged and existing clients working.

The lock logic in `RequestExclusiveLock` calls `RequestExclusiveLockInternal` for a Delete lock on the item or its parent and discards the boolean result. For a script item whose version is held by someone else, the method can still go on and report success. The fix is to return false whenever one of those internal requests fails. That applies in the Delete branch and in both parent branches of the Write path, for script items under a project version and for versions under a project. Whether a UserInputLock actually goes through the Write path depends on code I still need to check, but the test expects it to be refused. One edge case is a lock already taken on the item before the parent request fails. I need to check whether anything is left held in that case and should be released.

Nothing else has to change in callers. The methods keep their signatures, and a false result was already a possible answer.

The tests should pin down each behaviour. A non-admin calling `ChangeAdminPassword` must not let the admin connect with the new password, while the admin calling it must. After another client holds a lock on a version, a Delete request and a UserInputLock request for a script under that version must both be refused. A concurrency test should run several clients on their own threads. Each should call `GetNextUniqueID` repeatedly, call `TestConnection` in a loop, and take and release an Exclusive lock many times. At the end there should be no thread errors, all IDs should be distinct, and `QueueCount` should be back to zero.